The player logic class exposes the equipped weapon IDs, equipped machine IDs and the list of suits using an item twice. Each has a short, unclear name holding the real logic and a readable wrapper that only forwards to it. Callers across the code use whichever name they happen to pick, so the same data turns up under two names and the short ones say nothing about what they return. I want one readable name for each of these, used everywhere, with the same results as today. Code that depends on it should be readable without tracing through forwarding methods.

Today `aqpi` builds a three-element array from the current weapon 1–3 item IDs, and `aqpo` does the same for passives 1–3. `aqpu(uid)` walks the suits and lists the ones that use `uid`. Its doc comment says a role UID reports only the current suit, since the role is shared. Further down the class, `GetEquippedWeaponIdsInList`, `GetEquippedMachineIdsInList` and `GetEquipedChallengeTeamIds` are one-line forwarders to those three. Inside the class, `GetEquippedEquipmentIdsInList`, `GetMinMachineLevel` and the equipped check that tests `Count != 0` all call the short names directly. So every concept has two entry points, and one of them tells a reader nothing.

I could keep the forwarders and just point callers at them. That would leave dead aliases behind and the same two-names problem. Instead I'll give the real implementations the readable names and delete the forwarders. `GetEquipedChallengeTeamIds` keeps its existing spelling, with one "p", because callers already use that public name and fixing the typo would break them for no gain. The bodies stay exactly as they are: same slot order, same array length, same suit scan. Nothing about behaviour changes.

Callers of the short names outside this class have to move too. These include NPCManager, which builds `weaponSets` and `possiveSets`, the battle setup that converts weapon and pendant IDs to suit IDs, and `BuildTaskPacket`, which checks the weapon series and counts pendants. Inside the class I'll switch `GetEquippedEquipmentIdsInList`, `GetMinMachineLevel` and the equipped check to the new names. The same pass covers names this file uses from other classes: `PetGeneralLogic.aqox` becomes `SetPetRoleId` in the role-swap branch, and `MapGeneralLogicV2.aqkz` becomes `GetMetaDataDict` in `GetMaxLevelDify`. Those classes are renamed together with this one, so every call site has to agree or the build fails. Other `MapGeneralLogicV2` readers, such as level index lookup, boss unlock and world data, follow the same rename. A comment that cites `aqle` by name should be updated to the new name as well.

The main risk is a caller I miss. The compiler catches direct calls. Anything that finds these methods by string, through reflection, serialized callbacks or editor hooks, would fail silently, so that still needs a search before I'm done. The removed wrappers had the same signatures as the renamed methods, so no overload clash arises.

A test should pin down that `GetEquippedEquipmentIdsInList` still returns eight entries in this order: costume, weapons 1–3, machines 1–3, then role. It should check that `GetEquippedWeaponIdsInList` and `GetEquippedMachineIdsInList` return the three slot IDs in slot order. It should also check that `GetEquipedChallengeTeamIds` gives only the current suit for a role UID and an empty list for an unused item, so the equipped check keeps answering the same way. `GetMinMachineLevel` returning 0 with no machines equipped is worth a case too.